The default Drivers, Templates and Projects folders are built by gluing a hard-coded Windows backslash onto the base path. On non-Windows systems this produces wrong paths, so the defaults don't resolve. The defaults should form correct subfolder paths on every platform.

Today DEFAULT_DRIVER_PATH, DEFAULT_TEMPLATE_PATH and DEFAULT_PROJECT_PATH are const strings starting with "\\". The comment says they are appended to the base path, so "C:\App" becomes "C:\App\Drivers". On a Unix-style system the backslash is not a separator, so the result is a single oddly named entry instead of a subfolder. I'm prefixing each name with Path.DirectorySeparatorChar instead. That value is not a compile-time constant, so the fields become static readonly. Switching the appending code to Path.Combine would be cleaner, but the concatenation sites probably assume the leading separator, and keeping it limits the change to these declarations. A trailing separator on the base path would still give a doubled separator, as before.

Other hard-coded backslash joins need the same treatment. The settings Open, the log writer, the report settings Pro lookup and the fixed ProgramData log path all move to Path.Combine or special folders. A test should check that settings opened from a foreign or missing file default PathDrivers to Path.Combine(folder, "Drivers").